Cubes should never play their activation or touch sound just because they spawn. Today only this example setup prevents that, by switching the sounds off by hand. The cube's own code should guarantee it, so every cube behaves correctly and this setup stops hiding a missing guarantee.

The setup builds a cube with `Kit.Make`, adding a trigger `BoxCollider`, a renderer, two `AudioSource` components, a `ParticleSystem` and `CubeInformations`. It then loops over every `AudioSource` and sets `playOnAwake` to false before giving the first the "Activation" clip and the second the "Touche" clip. That loop is the only thing here keeping those sources from playing on spawn. Any cube built elsewhere without the same loop would probably make noise, and this setup masks that gap instead of exercising it. So I am moving the responsibility into the cube-side code, probably `CubeInformations` or whatever reads these two sources; I still need to confirm which one and when it runs relative to the sources being added. Then I drop the loop here.

Keeping the loop as well would be harmless, but it would duplicate the rule and keep hiding whether the real code enforces it. The edge case is that the rule must cover both sources, not just index 0, since the setup relies on their order for the two clips. A test should build the cube exactly as this setup does and check that both `AudioSource` components end up with `playOnAwake` false and that neither is playing right after creation.